The system menu has a "MULTIPLAYER OPTIONS" selection button, but the page it opens is not set up the way the other option pages are. The options page lists the general options and the settings page lists the audio volumes, while the multiplayer page gets no panel type, no option group and no wired list prefab, so it cannot show anything useful. It should work like the settings page and list the options of a multiplayer game, so players can review and change them from the system menu.

In PagesAndPrefabs the system menu's option pages are configured by hand. The panel in m_OptionsMenuPanelUi, a MultiLayerOptionsMenuPanelUi, is given OptionGroup.General, and the panel in m_SettingsPanelUi, an OptionsMenuPanelUi, is given OptionGroup.Audio. Then each list container's prefab has its OptionDataListUi pointed at itself through m_DataSourceGameObject. The page-button loop already includes "MULTIPLAYER OPTIONS" mapped to system.m_MultiplayerOptionsPanelUi, so the button exists. But that panel appears nowhere else: it has no entry in the field-name-to-type table near the top of the class, no option group, and its list prefab is not wired.

That table pairs field names such as m_SettingsPanelUi with the concrete panel type. Other code probably uses it to decide what component each panel field becomes. Without an entry, m_MultiplayerOptionsPanelUi likely never becomes an OptionsMenuPanelUi, and a cast to that type would fail. I still need to confirm how the table is consumed. The fix is to register m_MultiplayerOptionsPanelUi as an OptionsMenuPanelUi, set its m_OptionsGroup to OptionGroup.MultiplayerOptions, and add its m_OptionsDataListUiContainer to the containers whose prefab gets m_DataSourceGameObject.

I considered making it a MultiLayerOptionsMenuPanelUi like the options page. The multiplayer options are a flat list, though, with no sub-menu, so the single-layer panel used for settings fits better. It also reuses the wiring the settings page already has, with no sub-menu list container to look after. I need to check that OptionGroup.MultiplayerOptions exists under that name and that the game fills it. I also need to check that the new table entry is read before PagesAndPrefabs runs. Otherwise the cast in PagesAndPrefabs will still fail. I'll extend the comment above the method so it names the multiplayer page alongside the others.

A test should open the system menu and select "MULTIPLAYER OPTIONS". It should check that the page is an OptionsMenuPanelUi whose m_OptionsGroup is OptionGroup.MultiplayerOptions. It should also check that its list prefab's OptionDataListUi has m_DataSourceGameObject set to that prefab. The settings and options pages should still show audio and general options, because the multiplayer panel gets its own container and does not share the settings one.